Cancelling the "Keep these display settings?" dialog after switching display mode brings the same dialog straight back, so the player cannot back out of a mode change cleanly. Cancel should restore the previous mode and resolution and close the dialog without asking again.

In OnDisplayModeChanged, any toggle turning on opens the confirmation dialog. The new mode is stored in DataManager.Instance.DisplayMode while the dialog is open. On cancel, RevertSettings writes lastDiaplayMode back and then sets that toggle's isOn to true. That fires OnDisplayModeChanged again, and because isOn is true, the dialog opens a second time for the mode the player just went back to.

I could add a reentrancy flag or set the toggle without notifying. But the re-fired handler probably also refreshes the toggles' appearance, so I still want it to run. The simpler guard is to open the dialog only when option differs from the stored DisplayMode. A revert has already stored the old mode, so the check fails and nothing is asked. One side effect is that re-selecting the current mode also skips the prompt, which is harmless.

A test should cancel a mode change and then check that the resolution dropdown still shows the resolution that was in use.